In LocalNotificationDefinition, the getter that decides whether a notification's fire time falls in the silent window stores the time of day in a variable called `num`. That name hides what the value is, so the window checks are hard to read and verify. Make the getter state plainly that it compares seconds since midnight, with no change in behaviour.

The getter takes DateTime.Now, adds Delay seconds, and turns hour, minute and second into a count of seconds since midnight. It then compares that count to silentStartTime and silentEndTime. When the end is greater than the start, the window does not wrap, and the time must lie strictly between the two ends. Otherwise the window wraps past midnight, and the time counts as silent if it is before the end or after the start. The comments already explain both cases, but the value they talk about is called `num`. So a reader has to work back through the arithmetic to see that it is seconds since midnight.

I'm renaming it to secondsSinceMidnight and leaving every comparison exactly as it is. That includes the strict < and > that keep the end points themselves non-silent. It is a local variable, so nothing outside the getter needs to change. Behaviour is unchanged, so a test only needs to confirm that the end points stay non-silent and that wrapping windows still classify correctly.